After the shop-tutorial chat with Darma finishes, its dialog is never properly closed. When Dharma Mae's dialog then begins and the player presses continue, something goes wrong: the finished chat can end again, or an advance is handled twice. Once a chat has finished it should stay finished, and the next keeper's dialog should advance normally, one line per press.

Right now, when the last line is reached, ChatContent dispatches EndDialogSignal with its dialogId directly. That skips the owning Dialog, so Dialog's Advance listener on AdvanceDialogSignal stays subscribed. StartDialog hides this by removing the listener before adding it again, and its comment says so. A later continue press still reaches that stale Dialog, though, and can end the old chat again or advance twice. The better fix is for the chat to end through its Dialog: call GetComponentInParent<Dialog>().Advance() on the last line. Dialog then does its normal end-of-dialog work, which probably includes unsubscribing. Patching around the direct dispatch would leave two ways to end a dialog. I'll keep the remove-then-add in StartDialog so a dialog restarted before it ends still advances once per press, and update its comment to say that.

The test continues from the point where the quest reaches TalkToDarma07. It listens for DialogEndEvent, docks bubbles for Player and Shopkeep2, starts ShopKeeper02Interaction, and presses continue once. Then it checks three things: that exact Dharma Mae line shows up, no end event fires, and the keeper is not selectable.